In the connection-string dialog code, the variables that hold a tester's answer and a freshly built connection string have names like s2 and s3. They say nothing about what they hold. In one builder s2 is the connection string, and in another s2 is the error text that comes back from the host. This makes the test-and-accept logic harder to read and review. The wanted outcome is that each of these locals gets a name that says what it holds, with no change at all to what the dialogs build, test, show or store.

Today the test button and each builder dialog call the host's TestConnectionString delegate and treat a null or whitespace reply as success. Any other reply is shown in a MessageBox, and the handler returns. In the main test path the reply goes into s2. In the Access and Firebird builders s2 is the connection string being built and s3 is the reply. In the last builder the string is already called cs, and its reply is again s2. So s2 means "connection string" in some places and "error message" in others, within the same file. A reader checking whether the right value reaches ConnString.Text has to trace each block separately.

The cause is only naming; the behaviour is sound as it stands. I want one convention across every block. The delegate's reply becomes error, because that is the only case in which it is non-blank and shown. The built connection string becomes cs, matching the block that already uses that name. I could pick longer names such as connectionString and testResult. But cs is already used nearby, and the comments already explain the success rule, so short consistent names fit the file better than a fresh scheme.

The risk in a rename like this is a missed or swapped reference. In the Access and Firebird builders, cs has to flow into both the TestConnectionString call and the ConnString.Text assignment. The error variable must be the only thing passed to MessageBox.Show. I also check that the new names do not collide with anything already declared in the same scope. In the last builder cs already exists, and its reply variable becomes error. In the other blocks, error and cs are declared once in their own nested scopes. The compiler would reject a real clash in any case.

The same kind of tidy-up touches other files in this set. There is a misspelled field hidding becoming hiding in ErrorsBox, redundant (string) casts on Binding arguments, and a temporary title variable in the folder picker. None of these affects this file's logic. The type-name argument passed to TestConnectionString stays as it is: IntToString for the main button, and the fixed names "msaccess" and "firebird" in the builders. The comments about hosts accepting both forms stay accurate. The explicit binding update after writing ConnString.Text is also untouched.

Since nothing observable should change, a test would pin down the existing contract. It would stub TestConnectionString to return an error string and check that the dialog shows that string, returns early, and leaves ConnString.Text as it was. It would stub the delegate to return whitespace and check that the built string lands in ConnString.Text. It would also check that, with no delegate set, the builders accept the string without any check.